The JMX agent's helper code carries small leftovers that make it harder to read. There is an empty object-initializer block after a constructor call, and a header string is declared empty only to be reassigned at once. Tidy these up with no change in behaviour, so the code reads plainly.

In the schema helper, the repeat schema is built by a constructor call that takes an anonymous-ish default item. A stray empty initializer block `{ }` follows it and does nothing. In the accordion builder, `headerTitle` is first set to an empty interpolated string and then overwritten on the next statement with the real HTML header. That header binds `$AutoField.this.Jmxs[$index].Enable` and `.Name`. I'll drop the empty block and declare `headerTitle` directly with its final value. The comment explaining the ban icon stays where it is. The string itself must stay byte-for-byte identical, because the UI binding depends on it.

I'm doing the same kind of cleanup elsewhere: an immediately returned temporary in `GetVMSummary`, a doubled semicolon in the CPU-load getter, and a pointless alias of the render result. None of these should change output. The useful check is that the generated schema JSON, including the accordion header HTML and the default repeat item, matches what it produced before.